The memory book comparer mishandles entries that are null or have Group 10 or above. When both sides are such entries, it always says the first sorts after the second, so the two orders disagree. Sorting can then be unstable or throw. Such entries should compare as equal.

Compare returns 0 only for the same reference. After that, any x that is null or has Group of 10 or more returns 1 at once, whatever y is. So for two such entries, Compare(a, b) and Compare(b, a) are both 1. That breaks the comparer contract. List.Sort may order them arbitrarily or, on .NET Framework, throw InvalidOperationException. The smallest fix stays inside the x branch: when y is also null or Group 10 or more, return 0, otherwise keep returning 1. The following y branch then only ever sees a valid x, which is probably what it already assumes. I would rather not reorder the checks or fold them into a helper for this.

This does not touch the ordering within a group. Equal MemoryNo values there still return -1, which is its own inconsistency and still needs a separate look. I will narrow the comments so they describe only what stays true. A test should check that two invalid entries, including a null paired with a Group-10 entry, compare as 0 in both directions. It should also check that an invalid entry against a valid one still gives 1. Finally, it should sort a list that mixes several invalid entries with valid ones without error, with the invalid entries ending up after all valid ones.